The test that checks settings windows against the reference database does not cover luminosity sensors or temperature probes. Their settings tab is built from one object and their instances are read from the last object (GetInstanceInput). Both assume the reference has exactly one object. If the database ever gave such a reference a second object, or the wrong one, the tab and the instances could silently disagree. The test should pin that each luminosity and probe reference carries exactly its expected single object, and the comment above the test should say why.

The test SettingsWindowsFindTheParametersOfTheirReference already opens a connection and queries the reference, type and parameter tables. It checks several settings windows: the unit's list by position, the thermostat list, the slave list, the user-interface ids and the indicator index 10. It never looks at Luminosity or Probe references. By the comment, their tab is built for the first object of the reference and their instances are taken from the last object through GetInstanceInput. That only works if the two are the same object, which means the reference has exactly one. Nothing guards that today.

I loop over the two type descriptors, each paired with its object name. For each, I take the first reference of that type with the same type_has_reference join the indicator check uses. Then I read every objet_Nom linked to it through objet_has_reference, filtering out empty object_Id the way the other queries probably do. I assert the result equals a one-element list holding OBJECT_INPUT_LUMINOSITY_SCS or OBJECT_INPUT_TEMP_PROBE_SCS. Comparing the whole list, not using Contains, pins both the count and the name. It catches an extra object as well as a wrong one. I use the first reference of each type because the other checks sample one reference per type the same way. If a type has no reference, indexing [0] throws, and that is a failure worth seeing.

No production code changes; this only pins an assumption. I extend the comment above the test with one sentence on why a single object matters, so the link to GetInstanceInput is clear. The existing Column helper is enough, so I need no new helper.